Updating CM15 modules fails for several soft types: Protection, DRVM, IOM, CPM, Menu and Comms are rejected as an unknown firmware type, and asking a pack for its Linux version throws. A pack has no Linux image, so that lookup should report no version. Every module type should update cleanly.

Today the pack's version switch returns the assembly Version for both Assembly and Firmware. It throws "Can't get version of {0}" for any type it does not list, and SoftLinux is one of them, so any caller that walks every soft type stops there. I am making the eSoftTypes and FirmwareType conversions plain numeric casts instead of pairing them by name. That means the two enums must keep the same numbers, and Firmware no longer shares the assembly version here. I need to check every caller that still passes eSoftTypes.Firmware, because it now reaches the default branch and throws.

For SoftLinux I return null rather than an empty string. Callers probably already treat null as "not present", the same as a missing Version. The CM15 task mapper also needs entries for Protection (mapped to SBM), DRVM, IOM, CPM, Menu and Comms. A test should check three things: GetVersion(SoftLinux) returns null, Assembly still returns Version's string, and ToFirmwareType and ToSoftType round-trip every member.